The lawnmower element is not usable. Every one of its methods throws a not-implemented exception: filling it, showing it full, playing its run animation and effect, and finishing it. Any level with a mower crashes as soon as a jelly of its colour is collected or the mower tries to drive. The mower should fill up, become ready to run only once it has visibly filled, drive along its row, and then disappear.

Right now ElementLawnmower has a public `moveSpeedCurve` with no default and a `ReadToRun` property that nothing ever sets. `FullProgress`, `FullProgressValue`, `ShowRunAnim`, `ShowRunEffect` and `Over` all throw. The mower needs a small state model. First it fills. Then it becomes ready, but only after the fill animation has played, so the run can't start while the fill is still on screen. `ReadToRun` shouldn't flip the moment the mower is full. I'll track fullness separately with `IsFull`, then use `Invoke` to set `ReadToRun` after a fixed fill time. That is simpler than listening for an animation-end callback, which I'm not sure the base `Element` offers. `FullProgress` is for the flying copy of a collected mower. It just shows the looping full animation and sets `IsFull`, and it never becomes ready to run.

For edge cases: `FullProgressValue` can be called again for every further jelly, so it has to return early once the mower is full, otherwise it restarts the animation and stacks invokes. The base `InitView` is called when the element is reused, so overriding it has to reset both flags. `Over` should clear `ReadToRun` and deactivate the object. I also want a linear default for `moveSpeedCurve` so an unset curve doesn't stall the drive. The run anims go through `ShowAnim`: "run_start" plays once, and "run" loops. A test should pin down three things. `ReadToRun` stays false until the fill time has elapsed. A second fill call changes nothing. After `InitView` the mower is neither full nor ready.